The two tween-completion callbacks in the SwitchOnEven switch script carry names that read like level-cube identifiers (IsCubeLv5_0_0, IsCubeLv5_0_1). They give no hint of what they do. Anyone reading the press and release paths has to open the callbacks to learn that they finish the switch's block move. Rename them so each says which move it completes. Behaviour must not change.

The script starts a DOTween DOLocalMove on target1 in two places. When the switch is pressed, the block moves back by 2 on z. When it is released, the block moves forward by 2 on z. Each move's OnComplete points at a private method. The press callback is commented as the point where isSwitchOn gets set only after the tween ends, and both callbacks set playControl2.playerSuspended back to true. The release callback also clears isSwitchOn. The names IsCubeLv5_0_0 and IsCubeLv5_0_1 say none of this, and their form is unclear. They also look like predicates, which they are not.

I'll rename them PressMoveDone and ReleaseMoveDone and update the two OnComplete references to match. I'm not adding comments or merging the methods, because their bodies differ in how they handle isSwitchOn. The bodies stay as they are. The methods are private and passed as method groups, so no other file can bind to them by name. I should still search the project for any string-based use such as SendMessage or Invoke, though that is unlikely. There is no logic change to test. A manual check that pressing and releasing still moves the block and frees the player afterwards is enough.